On the pool purchase invoice form (FrmFactuCompraPool), several controls do nothing. The supplier-by-name, payment-method, series, invoice-number and receipt lookup buttons don't open or close the shared search grid. Double-clicking a row in that grid, or pressing Enter on it, doesn't pick the row. "Nuevo" doesn't start a new invoice. The concepts grid shows raw numbers instead of blanking zeros and applying its decimal formats. The energy purchase invoice query form has the same kind of dead controls. These controls need to respond again so invoices can be entered and looked up.

Each routine on this form is written as an event handler, with the usual sender and EventArgs signature and a Try/Catch that reports errors through MessageBox with the caption "Welnerio". This covers BtnNomProv2_Click, BtnCodPago_Click, BtnNomPago1_Click, BtnNomPago2_Click, BtnSerie_Click, BtnNumFac_Click, BtnRecibo_Click, Nuevo_Click, GridBuscar_DoubleClick, GridBuscar_KeyPress and GridConceptos_FormatText. None of them has a Handles clause, though. Unless something else attaches them, they are ordinary private methods that no event ever calls. That explains every symptom: the lookup buttons never show GridBuscar, the grid never reacts to a selection, and the concepts grid is never formatted.

The fix is to add the matching Handles clause to each routine, such as Handles BtnCodPago.Click or Handles GridConceptos.FormatText. I could instead wire them with AddHandler in the form's Load. But the rest of the project declares its handlers declaratively: the new maintenance forms use Handles MyBase.Load and Handles Nuevo.Click, and the energy invoice query form gets the same treatment. Handles keeps the binding next to the method, where the next reader will look. Handles only compiles if the controls are declared WithEvents, which designer-generated fields normally are. I still need to confirm that in this form's designer file.

The main risk is double wiring. If any of these routines is already attached somewhere with AddHandler, adding Handles makes it run twice per event. For the lookup buttons that would be visibly wrong. Each one checks whether GridBuscar is visible at its own location, for example X 468 and Y 170 for BtnCodPago, or X 147 and Y 194 for BtnSerie, and hides the grid if so. A second call in the same click would reverse the first, so the grid would open and immediately close, or the reverse. I need to search the project for AddHandler referring to these methods before relying on Handles.

The lookup protocol also depends on positions being consistent once the handlers run again. GridBuscar_DoubleClick tells which lookup opened the grid from its Y coordinate, with 111 for suppliers and 170 for payment methods. The three payment buttons share Y 170 and differ only in X, so each can toggle its own list while one selection branch serves them all. BtnRecibo uses Y 218 and BtnNumFac uses Y 219, so those two must stay distinct. GridBuscar_KeyPress treats Enter as a double-click and marks the key handled. With both wired, Enter must not also trigger some other grid behaviour.

Beyond these eleven routines, I should scan the rest of this form for any other handler-shaped Sub with no Handles clause, since the hunks I'm touching may not be the only ones. FrmConsulFactuCompraEnergia needs the same pass. GridLineas_FormatText, Imprimir_Click, Tab1_Click, ComboTipo_KeyPress, ComboTipo_SelectedIndexChanged, TxtNomProv_KeyPress, GridBuscar_KeyPress and btnTraspaso_Click there are in the same state.

A test should click each lookup button and check that GridBuscar appears at that button's X/Y, then click it again and check that the grid hides. It should double-click a row, and separately press Enter on a row, and check that the right fields are filled for suppliers, payment methods and series. It should click Nuevo and confirm that Alta becomes True. It should check that zero cells in GridConceptos render blank, and that column 4 shows two decimals, column 2 four and column 3 six. Each event should fire its handler exactly once.